The SELECT-list rendering in the MySQL query builder is hard to read and maintain. Its locals have cryptic names such as _fld, _fff, _num, _tbl and _SelectedFields, which hide what each branch handles. BuildCommand unpacks a field map it never uses, and the GROUP_CONCAT separator is a bare comma literal buried in a format call. I want the code tidied so each branch says what it deals with, and the separator is named in one place. The generated SQL, the aliases and the returned alias-to-field map must stay exactly as they are.

The field loop dispatches on the runtime type of each selected field: coalesce fields, raw expressions, condition aliases, conversions, aggregations, SQL expressions, alias fields and plain fields. Each branch binds a pattern variable, and the names tell the reader nothing: _fld for the coalesce field, value for an expression, _fff for a condition alias, _convert, _num, _field. The counter inside the coalesce loop is _inc, and the dictionary that maps each output alias to its source field is _SelectedFields, with a leading underscore and capital that look like a field rather than a local. In the FROM clause the alias table is bound as _tbl.

I will rename each of these after what it holds. That means coalesceField, expression, conditionAlias, conversion, aggregation and aliasField for the branches, columnCount for the coalesce counter, aliasTable in the FROM clause, and aliasMap for the dictionary. aliasMap is better than something like selectedFields because the method already has a local named selectedFields, the MetaDataFieldCollection taken from query.Fields. Reusing that word for the dictionary would invite confusion. Every rename stays within its own scope, and pattern variables in an if/else-if chain share the enclosing scope. So I have to make sure no new name collides with alias, field, sql or the other locals. The names I picked are all distinct.

BuildCommand currently deconstructs RenderQuery's result into commandText and selectedField and only uses the first. I'll read the command text directly off the returned tuple's CommandText element instead of declaring a discard-worthy local. That relies on the tuple element being named CommandText in RenderQuery's signature, which I should confirm before relying on it. Otherwise it won't compile.

The GROUP_CONCAT branch passes "," as the second format argument, which lands inside single quotes after separator. I want that value to come from a named member, GroupConcatSeparator, so the choice is visible and lives in one place. Inlining the comma into the format string would drop the argument, but it would still leave the separator anonymous. A named member also documents the comment above it about joining with a comma. I need to check that this member exists on this class or its base with the value ",". If it holds anything else, the generated SQL changes, and this work is meant to change nothing. Because the value is spliced between quotes, it must also never contain a single quote.

Everything else is deliberately left as it is: the unquoted aliases in the conversion and aggregation branches, the raw StrongName in the alias-field branch, and Dictionary.Add throwing on a duplicate alias. Behaviour stays identical, and the returned map keeps the same keys in the same insertion order.

A test should build queries that hit each branch and pin the exact CommandText before and after. It needs a coalesce of two columns, an unnamed select expression falling back to the positional alias, a condition alias, each conversion, each aggregation including a conditional Sum, an alias field, and a plain field with and without the unique-alias option. It should also assert that a group-concat field still renders separator ',' and that the alias map returned by the field renderer has unchanged keys mapping to the same field objects. One more check should confirm that an aliased table still renders as the quoted table name followed by its alias in FROM.